The counter that selects which idle and reaction animation sets to use has a misleading name. It starts at 2 and is decremented each time a character has no eyes or no mouth, so it actually counts the features that are present. Its current name suggests the reverse, which makes the "zero means neither" check hard to trust. There is also a redundant cast in the no-reaction path. Both should be tidied without changing behaviour.

In the EditCharacter branch and in PickReactionAnimationsSet, a local int starts at 2. It is decremented when no object is found with the "Eye" tag, which switches to the no-eyes set, and again when none is found with the "Mouth" tag, which switches to the no-mouth set. When it reaches 0, the code picks the no-eyes-or-mouth set. The variable really holds how many of eyes and mouth are still present, but its name, numNotesWithoutEyesOrMouth, reads as a count of things that are missing, with an odd "Notes" in it. The logic is right and the name is wrong, so I am renaming it to numEyesAndMouth in both places instead of inverting the counter to start at 0 and count upward. Inverting would change the comparisons and risk a real behaviour change in code that already works.

In the no-reaction branch, timeSinceLastIdle gets (float)(timeUntilNextIdle + 1). That cast is probably redundant if timeUntilNextIdle is already a float, but I should check its declaration before dropping it. If it were an int, the implicit conversion would still give the same value. Nothing outside these spots needs to change for the rename, since the variable is local. A test could check each combination of eyes and mouth present or absent and confirm the idle and reaction sets chosen stay the same as before.